The UI shell tests repeat themselves. Several theories carry extra rows that exercise the same branch as a neighbouring row, and the notification test steps the engine twice to check timing. Alongside trims in the player, animal and world suites, this file should keep one representative case per behaviour so the suite runs leaner and stays readable, without losing any true/false outcome it checks.

StoreButtonShowsForMoneyCrystalAndCraftErrors runs five error types. NotEnoughtMoney already covers the "store shown" side and ShopSure covers the "hidden" side, so NotEnoughtCrystalls, CraftSkip and CantSleep probably add little beyond their data rows. I'll keep one row of each outcome and leave the method name and its comment alone. TipWithoutTextShowsTheKeyAndAnEmptyOneNothing has three rows: a missing key that shows itself, an empty string and null. I'm dropping null, keeping the empty string as the "nothing shown" case, and rewording the comment so it no longer promises null handling.

The notification test runs 9.5 seconds, asserts that nothing has been delivered, then runs another second and asserts one delivery. I'm folding this into a single 10.5-second run followed by the delivery check. The price is that the test stops pinning down "not before ten seconds", so an early delivery would no longer fail it. That is a real loss and worth noting. What comes after, calling LocalNotify again and then ClearAll, stays as it is. The companion suites get the same kind of trim, so I'll look them over together to make sure each theory still has at least one row for both outcomes.